Administrators can already save a "Promo" days threshold in the alert settings, and it reads back fine. But it has no effect: no alert ever warns that a sales promotion is about to end. When that threshold is set, active promotions ending within that many days should raise an informational alert. The alert should list the promotions and the items they cover, so users can act before the prices lapse. The alert tests should check this alongside the lot and payment alerts. They should also be easier to read, with item names used to tell which lots land in which alert.

Today `CalcolaAvvisi` builds alerts for expired lots, for lots expiring within the critical and then the important days, and for unpaid payments due within the payment threshold. `ImpostazioniAvvisiModel` already carries `Promo`, and the settings test saves it. But nothing computes from it, so `TipoAvviso.PromoInScadenza` never appears. The fix is a new block in `CalcolaAvvisi` guarded by `soglie.Promo.HasValue`, following the pattern of the payment block.

The window has to include the last day. I take `db.SellPromo` rows that are `Active` with `EndDate >= oggi` and `EndDate < oggi.AddDays(Promo + 1)`, ordered by end date. That covers promotions ending today through the threshold day. Promotions that have already ended are excluded, and so is any promo without an end date, since the comparisons fail on null. The level is `LivelloAvviso.Informativo`, because a promotion ending is not as pressing as lots or money. Each case is the promo ID with its end date and a short text giving the description and end date.

Users want to see the affected items as well. I collect `ItemId` from each promo's `Items`, treating a null list as empty and removing duplicates. I then look up their descriptions in `db.Items` for `Articoli`, and pass the promo descriptions as `Promozioni`. The lot helper currently sets `Articoli` on the result after calling `avviso`. Rather than repeat that patch-up for promos, I'd let `avviso` take the item names, and optionally the promo names, directly, and have the lot helper pass its distinct descriptions the same way. That signature change needs checking at the payment call site too.

The tests need reshaping. The old `lots` helper put several lots on one item and matched `Casi` against lot IDs. That only works with numeric ids, and it pushes `has` into comparing `ToString()` on mixed values. I'd use one item per lot instead, each with a unique description and a single lot "L". Then each lot alert can be checked through `Articoli` by name, and `has` can compare strings with `GetString()`. The main test creates items at -3, 1, 5, 1 with quantity 0, and 30 days. With thresholds of 10 expired days, 2 critical and 7 important, each of the three lot alerts must list exactly its own item among the five. That pins down that zero quantity is skipped, that 30 days is outside every window, and that the critical and important windows do not overlap. I keep the level check on `LottiImportanti` being `Importante`, and the payment check that `Importo` is at least 12.5.

For promotions, the test saves an active promo ending in two days, with the day-1 item in it, and a threshold of 3. It asserts that `Promozioni` contains its unique description and that `Articoli` contains that item's name. The same item also shows up in `LottiCritici`, which is fine, since each alert type is separate. The test name becomes `AlertsAreComputedFromLotsPaymentsAndPromotions`.

Elsewhere in the tests, small `soglie` and `flag` helpers replace the repeated `SalvaImpostazioniAvvisi` calls and `GetProperty(...).GetBoolean()` chains. A few paired assertions are merged, but the checks stay the same. Those checks are: shown alerts are hidden for the plain user but not on access or for the admin; a new lot makes only the important alert unread again; postponing hides the alert; and with only a payment threshold set, the plain user's alerts are inactive. The doc comments in the alert code also need updating to mention promotions.